When reading the manifest version keeps failing, the cache manager gives up after its retries but never reaches a ready state, so anything waiting on it can hang. It also moves an unzipped file into place even when unzipping failed. Both failures should be handled gracefully.

In the manifest-version path, a failure decrements mReadManifestVersionRetriesRemaining and calls Initialize() again while the count is still positive. Once the count runs out, the code simply returns. Nothing records the failure and the state is never advanced, so callers waiting for eState.Ready probably wait forever. I want the exhausted branch to set mManifestVersionOrServerManifestReceiveFailed and call SetState(eState.Ready). Then the rest of the system proceeds and can check that flag, instead of staying stuck. The reset to 5 on success stays as it is.

In the unzip path, the result of HdNativeUtils.Unzip is captured but never checked. The original filePath is deleted and the .tmp file is moved over it regardless. On failure that means losing the zipped file and possibly moving a partial or missing tmp file, and File.Move may throw. On failure I will log a warning naming fileKey, delete any leftover tmp file, and return, leaving the original file untouched. Tests should cover retry exhaustion reaching Ready with the failure flag set, and a failed unzip leaving filePath intact with no .tmp left behind.